The Android platform bridge wraps each generic AndroidJavaObject call in an explicit cast to the type the call already returns, for example (int)ajo.Call<int>(...). These casts add noise and can confuse readers into thinking a conversion happens. Clean up the getters (login platform and status, user id, name, ext info, token, version check, progress, current state) so they return the call's result directly, with behaviour unchanged.

Each getter in this Android bridge calls ajo.Call<T>("method") and then casts the result to that same T. The generic already fixes the return type, so the cast does nothing: converting an int to int, a long to long, or a string to string is an identity conversion. It still makes the code look as if a narrowing or unboxing step were happening, and the same pattern repeated across GetLoginPlatform, GetLoginStatus, GetUserId, GetUserName, GetExtInfo, GetToken, CheckVersion, GetProgress and GetCurrentState clutters the file. I am dropping the cast and keeping the typed generic call, rather than switching to an untyped call with a cast, because the generic form tells the JNI layer which Java return type to expect.

Behaviour should not change at all. Each method keeps the same signature and the same Java method name, so the compiled IL is probably identical. The string getters can still return null when the Java side returns null, exactly as before. GetUserData sits among these getters, but its body still needs a look, since I only want to touch the redundant casts. This change touches only this file, but other platform classes probably have the same pattern, and I'll check them for it. A test would only need to confirm that each getter still returns the Java value unchanged. A build with no new warnings is the main check.